The properties in this trading class, such as SelectedScripKey, lstScriptKey, PriceNumerator, PriceDenominator, GenNumerator, GenDenominator, LTP, SpreadPrice1 and SpreadPrice2, are backed by fields with meaningless names like aft, afu and afv through agb. That makes the code hard to read, search and maintain. The backing fields should get descriptive names that match their properties. Public names, defaults and behaviour must stay exactly as they are.

Today each property getter and setter only reads or writes a field with a cryptic name. SelectedScripKey uses aft and lstScriptKey uses afu. The four ratio properties use afv, afw, afx and afy, which are declared with an initial value of 1. LTP uses afz, and SpreadPrice1 and SpreadPrice2 use aga and agb. The names say nothing about what the fields hold, and a search for "LTP" never finds the storage. The class is partial and the fields are declared in another part, so the rename has to happen in both places together or the build breaks.

I'm choosing names that carry a type prefix plus the property name, such as objSelectedScripKey, lstScripKeys, intPriceNumerator, decLTP and dblSpreadPrice1. This fits the strStr-style naming already used elsewhere in the namespace. I'm leaving the public property names alone, including the odd lstScriptKey, because callers depend on them. The initializers of 1 have to carry over to the four int fields, since [DefaultValue(1)] only describes the default and does not set it. Other code in the partial class may use the old field names directly, so I still need to search the project for aft through agb. A test should check that a new instance reports 1 for the four numerator and denominator properties, and that each property round-trips a value it is given.